The Boss02 behaviour declares its private state enum under the name boss01State. That name belongs to the first boss, so anyone reading Boss02's state machine, or searching the project for Boss01's states, is misled. The enum should carry a name that matches the class it lives in, and every use in Boss02 should follow. Behaviour must not change. Each state, transition, timer and the FireOver callback should work exactly as now. This is part of a wider naming cleanup across the enemy and building scripts.

Boss02 runs a four-state machine in a coroutine-style loop, with a switch over CurState. State01 moves and clamps the boss and hands off to State02 once stateTimer passes 7, or to State03 through stopState. State02 places six aim effects and then waits 3 seconds. State03 issues an iTween RotateBy whose oncomplete calls FireOver, which sets State04. State04 turns the effectKuangBao effect off for 5 seconds and then returns to State01. All of this is typed as boss01State, which is probably a leftover name. It reads as if Boss02 depends on Boss01's states when it doesn't.

The fix is a plain rename of the private enum to boss02State, carried through the CurState field, every case label, every assignment inside the switch, and FireOver. Because the enum is private and nested, nothing outside the class can refer to it, so no other file needs to change for this. I'm keeping the member names State01 through State04 as they are. Giving them descriptive names would be nicer, but it widens the change and risks mixing a behavioural review into what should be a pure rename. The same cleanup is also renaming the throwaway hp-bar locals to _hpBar in Boss03, DiaoBao and GuangLingTaHP. Those are separate edits in their own files and touch nothing here.

There are no edge cases in the usual sense. The one thing to get right is leaving no stray boss01State reference, or the class won't compile. Since the enum values and their order stay the same, CurState's default value is still State01, so the starting state doesn't move. The FireOver string in the iTween hash names a method, not the enum, so it stays valid. A test only needs to confirm that the project compiles and that the boss still cycles through its states with the same timings.